In the dress-up screen, the test for whether an item is currently worn is written out twice: once when refreshing the item views and once when toggling an item on or off. The two copies could drift apart and make the worn highlight disagree with what a toggle does. The check should live in one place and give identical behaviour everywhere, with no visible change for players.

Right now `RefreshItems` loops over `itemViews` and, for each view, looks up `worn` by `item_category_id` and compares the stored item's `id` with the view's item. The toggle path repeats the same `TryGetValue`-plus-id comparison before choosing between removing the category entry and setting it to the new item. Both copies are identical today, but any future change to what counts as "worn" would have to be made twice. I'll pull the check into a private `IsWorn(item)` helper next to `IsOwned` and call it from both sites, which collapses the refresh loop to one line.

The behaviour must stay exactly the same. If the category has no entry the item is not worn. If the entry holds a different item, the item is not worn, so toggling replaces that entry. Only an id match in the same category counts. While I'm in the file I'll also shorten the logged-out early return in the response handler to one line, which leaves its behaviour untouched. A test should confirm that toggling a worn item clears its category, that toggling another item in that category swaps it in, and that refresh flags only the matching view as worn.